Disposing this wrapper around the VectorDraw control leaves it subscribed to the control's document, object-modification, grip-selection and add-item events. The control can then keep the disposed object alive and still call its handlers. After disposal, the control should no longer reference or notify it.

Today Dispose only walks the invocation list of our own CollectionChanged event and detaches those handlers. It never detaches the handlers we attached to _vectorDrawBaseControl: AfterOpenDocument, AfterNewDocument, AfterModifyObject, GripSelectionModified and AfterAddItem. The control probably outlives this object, so its delegates keep us reachable. Opening a new document or editing an entity after disposal would still run our handlers against a disposed instance and could raise CollectionChanged on stale state. The fix is to unsubscribe each of those five handlers at the top of Dispose, before clearing our own listeners. That ordering keeps a control event that arrives during teardown from reaching us halfway through.

I still need to check where these handlers are attached, most likely the constructor, to confirm the list is complete and uses the same method references. Unsubscribing with -= is harmless when a handler is not attached, so a repeated Dispose is fine. A test should dispose the object, then fire each control event and assert that no handler runs and no CollectionChanged is raised.